The net popup's interop constants and the values it passes to the native notification and app-control APIs don't match the platform's real enum values. The VPN reply reports cancel and failure with the wrong result codes. Data-usage notifications get the wrong layout, launch option and text variable type, and their timestamp is not in Unix seconds. The values should match the platform so callers and the notification system read them correctly.

Right now AppControlResultCanceled is 1 and AppControlResultFailed is 2. The VPN reply path matches this: it maps the cancel error -34209808 to 1 and every other error to 2. The platform's app control result codes are -2 for canceled and -1 for failed, so the settings VPN app probably misreads our replies. The notification constants are wrong too. NotificationLyNotiEventSingle is 0 and should be 1, Multiple should be 2, Ongoing should be 4, and NotificationLaunchOptionAppControl should be 1. NotificationVariableTypeNone should be -1 and NotificationVariableTypeString should be 2. The display-target bit flags stay as they are.

Fixing the constants alone isn't enough, because the notification code passes literal 0s to notification_set_text and notification_set_launch_option, and the VPN reply hardcodes 1 and 2. Those literals need the same corrected values. The notification time is also wrong: it passes DateTime ticks, which are not Unix seconds and get truncated on 32-bit builds. It should be DateTimeOffset.Now.ToUnixTimeSeconds(). The tests should pin the VPN cancel reply as "result -2" and the data-usage notifications as "layout 1".